When saving the settings to a file from the file list, the written file does not contain the edits just made on this form. It holds MainForm's older values instead. The file should hold the current edits, the same way the Save button's file does.

In this branch the code writes the file with FileClass.XmlFile.SettingDataWrite. It passes MainForm.MVS08Setting, MainForm.IO_PortSetting and MainForm.AlarmSetting, which are MainForm's settings and not this form's edit buffers. It then sets Properties.Settings.Default.SettingUseFileName and only after that calls SettingSave. So the user's edits reach MainForm after the file is already on disk, and the file holds stale data. SaveBtn_Click calls SettingSave before its write, so I am following that order here. I prefer this to passing this form's buffers to SettingDataWrite, because MainForm would still be left out of step with the file.

The old comment says SettingSave runs after the file is written so that the saved settings pick up the new SettingUseFileName. Once SettingSave moves ahead of that assignment, I need to check whether SettingSave persists Properties.Settings.Default. If it does, the new file name may not get persisted, and I would have to save it after the assignment. A test should edit a value, save through this path, and confirm that the file read back holds the edit. It should also confirm that the chosen file name is still remembered after a restart.